Under Mono, keying codes into the Inventory grid goes wrong. After a code is entered, the automatic move to the next cell (purchase counts, type 1) or to the next line (counting sessions, type 2) gets lost. The next code or quantity then lands on the wrong cell. Entering a code with one Return should just work, the same as on Windows.

Once the last grid row holds a non-zero Qty, the code sends a simulated key straight away with SendKeys.Send. It sends {RIGHT} when txtInvTypeNo is "1" and {ENTER} when it is "2". This send happens while the cell commit is still running. Under Mono the keystroke goes to the editing control that is closing, and it is dropped. The cursor then stays put. The user's next code or quantity goes into the cell that is already filled. Returns and WTransfer send Enter the same way, so they need the same fix.

I'll keep the SendKeys approach but queue the send with BeginInvoke and a MethodInvoker. That way it runs after the commit finishes and focus is back on the grid. The Qty check and the type branching stay as they are. I'm also updating the comment so it explains why the send is deferred. For tests, I'll add one that types codes with a single Return each, including one unknown code, for both type 1 and type 2. I'll also change the supplier Returns test, which now only needs one Return per code.